Test classes that need a disabled Gestioni section each build their own copy of the same INSERT statement. GestioniTests has a private helper for it, and UtenteAbilitazioniTests has it inline in a loop. Seeding a section should be one shared step on the test database fixture, so the SQL has a single home and the copies cannot drift apart.

GestioniTests has a private AddSection that runs an INSERT OR IGNORE into Gestioni through _db.Exec. The row has IDModulo 1, the given Codice, the description 'Test', and a CodAbilitazione built by ENCRYPTBYPASSPHRASE with the code cast to NVARCHAR as the passphrase and '0' as the value. UtenteAbilitazioniTests repeats the same statement in its constructor, looping over Listini and Giacenze. Any change to how a test section is seeded now means finding and editing both places.

Both classes already hold a StandIn as _db, and the statement only needs Exec, so the natural home is a public AddSection on StandIn, next to Exec. I'm not putting it in a shared base class: the tests already share the fixture, not a hierarchy. I'll remove the private helper from GestioniTests and have its two tests call _db.AddSection. UtenteAbilitazioniTests will make two calls in place of its loop. INSERT OR IGNORE keeps repeated calls harmless when a fixture instance is reused. The SQL text stays the same, so no behaviour changes. The existing tests, EverySectionReadsDisabled and ListsTheViewWithTheDecryptedFlag, plus the user-permission tests, should pass unchanged and show that. Any other test files with the same INSERT still need a search.